When a medical-insurance settlement response has no DealList, processing crashes with a null reference instead of finishing. A missing DealList should be handled the same as an empty one, so the rest of the result is still recorded and processing completes.

Right now, after the result fields are copied into the group as YBProperty entries (skipping the keys in RaldaVioYBStatus.ExcludeKeys), the code reads DealList a second time with Value<JArray>("DealList"). It calls ToString on that value to store it as the "DealList" group property, then loops over it looking for items whose fundType is "ImpactFund". The existing comment says this second read skips the null check used earlier. When the response has no DealList, arr is null, so both the ToString call and the foreach throw.

I'll keep the change small. I'll use arr?.ToString(), which stores a null value for the property, and loop over arr ?? new JArray(), so the loop body never runs and no ImpactFund handling happens. I still need to check that AddGroupProperty accepts a null value. I'll also update the comment. A test should feed a result with no DealList and confirm there is no exception, no ImpactFund processing, and the DealList property stored as null. It should also confirm that a populated DealList behaves as before.